When a logo with spaces in its file name is loaded and a colour is then picked, the generated new file name gets its spaces back, because that rebuild starts from the spaced base name. The name built after a colour change should keep underscores for spaces, as at load time.

At load, the code sets TempLogoName to the file name without its extension, spaces included, and only NewLogoName gets the underscored copy. The colour handler in Main later rebuilds NewLogoName as TempLogoName plus "_" plus Color1 plus "_" plus Color2. So the underscores set at load last only until the first colour change, and a logo like "New York" comes back as a spaced name. The comment there even says so: the rebuild starts from the spaced name and overwrites the one set at load.

I could underscore the name in the colour handler instead. But TempLogoName is the base every rebuild reads, so the cleaner fix is to store it already underscored at load and set NewLogoName from it. That way every reader gets the same base name. The Main comment then needs rewording to say TempLogoName is the team name with underscores. Anything else that reads TempLogoName and expects spaces still needs a look. A test should load a spaced file name, change a colour, and check that the new name has no spaces.